The ranking scene builders repeat work that the shared scene-building helpers could do. RankingMusicList and RankingDetail each build a modal panel and then look it up again by name on the root. RankingDetail assembles its BackButton by hand. The ranking row item creates its frame sprite and then sets the sprite name in a second step. Other scene files are being moved onto the common helpers for sprites and back buttons, and the ranking scenes should be moved the same way. The scene hierarchies they produce must stay as they are.

Right now RankingModal creates the panel inside its SlideIn call and returns only the root. So both RankingMusicList and RankingDetail call root.transform.Find with the same panel name they just passed in, and take its gameObject. That works, but it repeats a string and depends on a lookup by name when the object already exists in hand. I'll give RankingModal an out GameObject panel parameter and assign it inline in the SlideIn call. Callers then get the exact object that was slid in, and the Find calls go away.

I considered returning the panel instead of the root, or returning a tuple. The root is what both scenes attach their controllers to, and it is also the target that SlideIn reports to. Keeping it as the return value and adding the panel through an out parameter is the smallest change to the call sites. The comment above RankingModal needs a small edit to say the panel is handed back.

RankingDetail builds its back button with Obj("BackButton", panel, BoxCollider, UIButton) and then AddComponent<BackButton>. The other scenes are switching to BackButtonIn, so I'll use it here as well. Because BackButtonIn presumably already adds the BackButton component, the code that follows has to use GetComponent<BackButton>, not AddComponent. Otherwise there would be two BackButton components, or the configuration would land on the wrong one. I still need to confirm that BackButtonIn names the object "BackButton" and adds BoxCollider, UIButton and BackButton, as the hand-written version did. If it adds anything more, the detail panel's back button changes. isBackToPreviousModal and previousModalName stay set on the same component.

For the ranking item, the frame is currently created with Add<UISprite> and then changeColorTargets[0].spriteName is set to "ranking_frame". The new shared Sprite(parent, name, sprite) helper does both steps and returns the UISprite, so the array initializer can call it directly. The changeColorTargets array still holds a single UISprite.

Nothing else in this file should change. DetailCloseButton, the buttons and the controller fields keep the same wiring. A test should build both ranking scenes and check three things. First, the controllers' panel-bound fields, such as the ListCamera and the MusicTitle label, sit under the slid-in panel object. Second, RankingDetail's BackButton has exactly one BackButton component, with isBackToPreviousModal true and previousModalName "RankingMusicList". Third, the ranking item's Frame sprite is named "ranking_frame".